The stored procedure window is empty, so there is no way to run a stored procedure or a package's procedure or function from the tool. Users have to hand-write an anonymous block in the script window. I want to pick the object from the candidate lists and type a value for each of its parameters. The call should then run in the script window's own session, so its work stays in that transaction until I commit or roll back. DBMS_OUTPUT lines, out and in/out values, and any error should come back as messages.

The session helper can run scripts today. It keeps the connection and the open transaction (m_objConn, m_objTran) and reports through callbacks: OnStart, OnSQLExecute, OnSimpleMessage, OnSQLException and OnEnd. Nothing in it issues a stored call with bound parameters. The form needs exactly that, and the parameter list itself will come from a new getParameter on the engine, backed by a per-DBMS catalog query.

I will add the call to the session helper instead of running it on a separate engine connection. A second connection would commit or hold its own transaction, and the point is that the procedure's changes behave like the user's other statements. The test pins this. After the call, a query from another connection must not see the inserted row. After Commit it must. The public ExecuteStored stores the method and values in fields, sets MessageFlg, and starts a thread on a parameterless overload, so the window stays responsive. The form already refuses to start while frmSQLPlus.m_OnStatus is set.

For the command name, a packaged routine is addressed as PACKAGE.PROCEDURE. A standalone procedure is listed with ShikibetsuName equal to Name, so a differing ShikibetsuName means a package. Every parameter is bound as a string, with its direction taken from the param's Type and its size from DataLength. An empty or missing value becomes DBNull, because a blank grid cell should mean NULL, not an empty string. Several details still need a look. getParameter sets Type only for OUT and IN/OUT, so I need to confirm that clsSPParam's default really is Input. It also never sets DataLength, so out parameters may need a sensible size. Finally, the value list has to have one entry per parameter, which the form guarantees with one row per parameter.

Messages follow this order. OnSQLExecute gets the call text, with the values joined by ", ", for example PKG_EMP.ADD_DEPT(30, O'BRIEN). On success one simple message carries "正常に実行しました。", then each non-input parameter as name = value, then whatever GetMessageStored collects after StartMessage. That covers the DBMS_OUTPUT lines. Failures go to both OnSQLException and OnSimpleMessage. OnEnd always fires in Finally, so the caller can wait on it. m_RetCode starts at 9 and becomes 0 only on success.

The test should pin the parameter names read for a package procedure (P_DEPTNO, P_DNAME) and for a SQL Server procedure (P_EMPNO). It should also pin the exact two messages, the output line included, and that the row is invisible until Commit and present afterward.